The arena battle code does not build because it uses deck-position names and a namespace that the project's `DeckPosition` enum does not have. The arena total-wave boss should still show its own arena icon, with the check written against the real enum, so arena battles compile and display correctly.

Right now the icon-loading branch checks `CommandController.DeckPosition == DeckPosition.ArenaTotalWaveBoss`. It also imports `Core.Models.Enums`, which probably brings in a different or missing `DeckPosition`. The enum the rest of the battle code is moving to names its slots `Position1` through `Position5`. The same mismatch shows up in nearby files, where `NPC` and `A`–`E` become the numbered positions. I will drop the stray using and test against `DeckPosition.Position5`, the fifth slot, where the total-wave boss probably sits. I am choosing this over adding a dedicated boss member, because the shared enum should stay as it is.

The risk is that the condition is now broader. Any character in the fifth slot will try `TryGetArenaIconAsset`, not only a boss. I still need to confirm that in arena battles only the total-wave boss ever occupies `Position5`. When the asset lookup fails, the existing fallback path should still apply. A test should check that a fifth-slot arena boss gets the arena icon and that characters in the other slots keep the normal icon.